When the device is offline, the login page keeps showing its busy indicator behind the "not connected" alert, so the user is stuck. Also, if the profile fetch after authentication returns a non-OK HTTP response, login silently hangs. Login should stop and the user should get feedback in both cases.

Two places in this page model handle the no-connectivity case. Each posts a DisplayAlert to the main thread with the NotConnected texts, but neither clears IsLoginInProgress, so the in-progress state stays on after the alert is dismissed. The fix is to reset IsLoginInProgress to false inside the same main-thread block, before the alert is awaited. That way the flag changes on the UI thread, where bound views expect it, and the spinner is gone while the alert shows.

The profile step calls FetchProfileInfoAsync with the bearer token and only checks that the response is not null. An error status, such as an expired token or a server error, would still go on to deserialize the body into UserData, and the failure mode is unclear. I'll also require StatusCode to equal HttpStatusCode.OK. If the check fails, I'll call the existing QuitLoginAndDisplayGeneralErrorMessage, which I'd expect to reset the login state and inform the user, though that is worth a quick look. A test should check that a non-OK profile response ends the login and shows the general error, and that the offline path leaves IsLoginInProgress false.